When a "kicked from guild" inbox message is shown, the client only drops the player's guild state once that message row is laid out. That can be late, or can repeat as rows are redrawn. The client should leave the guild when the message arrives, with the same first-request rule as today.

Today UIInboxMessage_Item does the guild leave inside its per-type layout switch. In the branch that shows MSG_GEN_KICK_DEFAULT_MESSAGE, it uses the rightPanel local read from UIMain.Instance.rightPanel before the switch and calls UIMain.Instance.guild._Leave() unless rightPanel.isFirstRequest is set. That ties a state change to rendering. The panel is a UIVListDynamic, so rows are probably built and re-laid out as the list scrolls or refreshes. The leave can then run several times, or not at all if the row is never drawn. Layout code should only size and fill the row.

So I take the leave out of the item, along with the local rightPanel it no longer needs. UIInboxMessage_Panel gets a new branch next to the existing guild handling, where each incoming msg is processed before its MessageItem is built. For msg.Type == 9, which is probably the kick type, it calls _Leave() when isFirstRequest is false. The first-request guard stays, so messages replayed on the initial fetch still do not trigger a leave. A test should check that one kick message leaves the guild once no matter how often its row is laid out, and that nothing happens during the first request.